Rendering a mesh into a UI image through this component is unreliable and leaks resources. The background keying sometimes leaves stray garbage or stale pixels instead of a clean transparent backdrop, because the render target's starting contents are never defined. Each call also leaves a render texture allocated and the render target still active afterward. The image should come out with a consistently transparent background, and no GPU resources should be left behind.

The renderer creates a temporary camera with a transparent black backgroundColor but sets clearFlags to Nothing. It relies on a freshly created RenderTexture being empty, so that the corner pixel can serve as the background key. A new render texture's contents are undefined, though, so the key colour can end up being noise and the keying can misbehave. Switching to SolidColor makes the camera actually clear to the backgroundColor it already has. The corner pixel then reliably matches every untouched pixel, and the existing exact-match keying works as designed. The comment needs to say this.

After ReadPixels, RenderTexture.active still points at our texture. Later rendering or reads could hit it, and it is about to be destroyed, so I reset active to null right after the read. The texture itself is never released. Only the clone and the camera GameObject are destroyed, so I also DestroyImmediate the RenderTexture once Sprite.Create has consumed cardTexture. That is safe because the sprite references cardTexture, not the render texture. A test should check that the corner and empty areas come out fully transparent on repeated calls. It should also check that RenderTexture.active is null afterward.